Effect and particle creation calls pass the cache-lifetime tag through a tangle of different holders: Constants.ResourceBundle, EffectManageType, Path, IDManager, EffectManager.CreateMode, AssetBundlePreLoadType and a bare Constants member. That is confusing and error-prone. All callers should name the AutoDelete cache tag from one consistent, documented place.

In the Mandrake second skill state, both the smog effect and the head-butt hit effect pass Constants.ResourceBundle.AssetBundleCacheAutoDelete to EffectManager.CreateEffect. Other monster and buff code gets the same tag from several other holders. The value is a tag string that the resource managers compare. Scattering it this way makes it unclear which definition counts, and it makes it easy for a caller to drift to a mismatched value. I'm gathering these tags into a single static class, Constants.AssetCacheType, which holds the three tags: AutoDelete, NoDelete and NoCache. Each call site gets repointed to it. I'm not adding a fresh alias in each old holder, because that would keep the duplication alive.

In this file only the tag reference changes. The effect keys, the parent transform and the detach and positioning logic stay as they are. The other callers need the same change, and GoldMandrake also gets a separate shadow-order cleanup. After that, the old holders probably need a look to see whether anything else still uses them. The key check is that the project compiles and that effects created with AutoDelete are still released when the map ends.